The reserve-time listings for a center service show whether a booked slot's patient has arrived, and when they were received. Both values come from fields on the booking itself that nothing keeps up to date. A patient can already have a reception recorded against their reservation while the slot still shows as not arrived with no receive time. The listings should treat a reception for a reservation as that reservation's arrival and show the reception's date as the receive time.

Today two reserve-time builders in CenterServiceReserveTimeService load DoctorReserveTimes with ServiceDetail and Patient. They set IsArrived from reservedTime?.ArrivalTime != null and ReceiveTime from reservedTime?.ReceiveTime. Those two columns on DoctorReserveTime only repeat what a Reception linked through QueueId already records, and they drift from it. Keeping them in sync at every place a reception is created is fragile. I would rather derive both values from the Receptions navigation and drop ArrivalTime and ReceiveTime from the entity. The DeleterId summary that shared their doc comment stays, reworded.

Each query needs Include(x => x.Receptions). IsArrived becomes Receptions.Any() == true, so an empty slot still reads false and not null. ReceiveTime becomes the first reception's ReceptionDate cast to DateTime?, so an unreceived reserve yields null. A reserve could have more than one reception, and picking FirstOrDefault with no ordering is probably arbitrary; that still needs a look. Any other readers or writers of the dropped properties, such as other methods further down this service, mappings, or a migration, probably need updating too.

The test should book one slot and assert all IsArrived values are false. It should then save a Reception whose QueueId is that reserve and whose ReceptionDate is Day plus 9.5 hours. After that, only the middle slot should be arrived, and the receive-time column should read null, that date, null.